When a player changes the language from the Options screen more than once, the language menu should appear every time it is opened. After the change, the Audio menu's music and sound button labels should show the newly chosen language. Today those labels keep the old language, so players see mixed languages.

In AppController, the path that runs after a language is picked already calls aFacebookController.main.CheckState() and TutorialController.CheckTutorialState(). Nothing on that path resets musicLabel or soundLabel, though. Those labels hold text from whatever language was active when they were last set. Their wording depends on state (musicIsOn, soundIsOn), so they probably are not refreshed by a generic relabel pass. I plan to set them right there with LanguageScript.GetText on ButtonLabels, using entries 9/10 for music and 11/12 for sound according to the on/off flag. That keeps the state-dependent choice in one obvious spot and avoids hunting for every place the audio screen gets drawn. Reopening the language menu a second time likely needs a fix in another file too, and that still needs a look.

The test goes from the main menu into Options and picks Dutch, then German. Each time it checks that the matching Language label is shown. This pins the menu reappearing on the second open. It then opens Audio and expects "Musik ist An". This pins that the music label follows the last chosen language and the on state.